The game GUI builder still creates an empty character bar in the game scene's GUI, next to the zoom button. The characters' part of the scene already provides the bar, so the GUI's copy is redundant and could clash with it. The GUI should build only the toolbar, inventory panel, tool frame and zoom button.

BuildGameGui ends by adding the tool frame, the zoom button with its icon, and then a bare CharacterBar assigned to gui.CharacterBar. The summary says this bar is bare because the characters' part fills it, and that it moves aside with the zoom button while the panel is open. I'm taking that bar out of the GUI build and leaving it to the characters' side. The alternative would be to keep the bare object and have the characters' part look it up. That keeps two owners for one object, so I'm dropping the creation call here. I'm also cutting the doc comment's mention of the character bar and its movement, so the summary only describes what this method builds.

Several things still need a look. Whatever populates gui.CharacterBar, and whatever slides it aside when the panel opens, must now get the bar from the characters' part rather than expect the GUI to have built it. Otherwise the field may stay null. A test should build the game GUI and check that no CharacterBar object is created there. It should also check that opening and closing the panel still works with the bar supplied elsewhere.